When a PLICS PA sensor of the pressure-style measuring types (absolute, differential, son) runs without a temperature value, simulating the channel value also changes the device's second PA output. That second output, block 113 index 2, ends up with the channel value's status, value and flag. It should not be touched at all. Simulation should go only to the outputs the user can actually see and simulate; a hidden output getting a copy of another entry is confusing and wrong. Sensors that do show the temperature value should keep simulating it on that second output as they do now.

In the cyclic simulation write of the dynamic-values job, the barAbs, son and barDif cases always add entry 4 as a write of parameter 113, index 2. They fill it with paSimuStatus, simuValueStr[wert] and simuFlag[wert]. wert is increased only when PlicsMethods.TempValueVisible(devData) is true. The existing comment even says that without temperature, wert stays 2 and entry 4 uses slot 2, the same slot as the channel value. So a sensor without temperature writes the channel value's simulation twice, once to index 1 and once to index 2. The flag-reading cycle only reads the second output when the temperature value is visible, so this write has no matching read behind it.

One fix would be to point entry 4 at a neutral slot or send a disabled flag when temperature is hidden. That still writes to the device for an output the flag read never looked at. It is cleaner to add entry 4 only when TempValueVisible is true, and to move the wert increment and all four calls into that branch, so the read and write sides agree. When temperature is visible, nothing changes: wert moves to slot 3 and entry 4 is written as before. The barRel case and the others stay as they are. The comment should be rewritten to describe the new rule.

The test builds a sensor through the device data, with SubDeviceType 22061, PowerSupply 7 and no temperature-related setting. I assume this is one of the affected measuring types with temperature hidden. I need to confirm that against ZalvarenSubDeviceId and TempValueVisible. The test seeds both 113 indices with "0;0;0" and enables simulation of PaFbChannelVal with value 5. It runs one cycle to read the flags, suspends the job, then runs again to write. It should assert that index 1 holds "72;5;1" and that index 2 is still "0;0;0".